Enemies are not kept separate from one another, and they misbehave at the edges of their lives. When a patrolling enemy turns round at the end of its route, shots it has already fired should keep flying the way they left. Killing one Enemy1 should mark only that enemy as dead, not every Enemy1 in the level. Killing one dragon should open only that dragon's door. Hitting an enemy that is already dying should not add score or set off a second explosion. Levels with several enemies of the same kind need all of this to hold.

As the enemy tests stand, each level builds a single enemy of each kind. The patrol test checks that two shots fly right and a spell moves, then simply steps the engine for a second and checks that the shots are gone. The kill tests assert on one Enemy1, one berry and mage pair, and one dragon. So nothing in the suite notices if state that should belong to one instance is really shared, or if a shot's heading follows its shooter after it has left.

The symptoms I need to guard against point to per-instance data being treated as shared. If one Enemy1 dies and another Enemy1's animator also reports isDead, the death flag or the animator reference is probably shared across the type. If killing one dragon opens a second dragon's door, the Door reference or the condition that opens it is probably shared in the same way. For the projectiles, a shot that turns when its shooter turns is probably reading the shooter's facing every frame instead of keeping the direction it was given at launch. And if a berry keeps taking hits after its health reaches zero, the hit handler probably runs its death path again: more score and a fresh explosion.

I will fix these in the enemy and projectile code, not in the tests. Each enemy should own its dead state and its door. A shot should keep the direction it was fired with. Once an enemy starts dying it should ignore further hits. I could instead make the tests avoid the cases, for example by never putting two dragons in a level or never shooting a dying berry. That would only hide the bugs, and real levels do place several enemies of one kind.

For the patrol test, I move both shooters' rigidbodies to x = 61 so they reach their patrol end. After 0.3 s the first one should face yaw 270, and both shots should still have moved more than 0.5 to the right of where they were. A further 0.7 s keeps the old checks: the shots are inactive and the spell is past x = 7. For Enemy1 I add a second enemy at x = 30. After the first one's health reaches zero, only the first animator should have isDead set. For the berry, the loop fires four times instead of three. The score must stay at 450, and exactly one object named "Explosion(Clone)" should exist, which is a tighter check than just finding an active one.

The dragon case needs care. A second dragon at x = 100 shares the player and probably the same waypoint set, so it could drift into the fight or take stray shots. I deactivate it after the first two seconds so it cannot interfere. I keep its door reference so I can still assert, after the fifteen hits on the first dragon, that the other door's animator has IsOpen false. I should also check how the dragon finds its Door. If it looks the door up by a shared name or tag, two dragons built by the same helper might resolve to one door, and the test would then pass or fail for the wrong reason.

The player and menu tests are moving at the same time, for the touch fire button and the ad flow. Those are separate behaviours and I leave them to their own tests. Here the tests should pin down four things: a shot keeps its launch direction, death is tracked per instance, a dying enemy takes no further hits, and a door belongs to its own dragon.